Civilians to be rescued are pooled as a container object, and their scripts sit on a "Human" child. When such a unit is spawned, the child does not stand at the spawn point. When it dies or reaches the dropship, the container is not returned to its pool. Spawning and despawning should place and release the whole unit correctly.

Spawning moves the pooled object to a_Position and then uses that position to orient the unit toward the dropship. For a human, though, the enemy script lives on a child. If that child has its own offset or leftover position, it stays away from the spawn point. Despawning goes the other way. The enemy script probably hands its own gameObject to the despawn routine. That is the child, so m_SpawnedHumans.Remove misses it and the container is never deactivated or returned to its pool.

On spawn, I'll look up the enemy with GetComponentInChildren. If it sits on a different object than the unit, I'll put that object at a_Position too. On despawn, if GetPoolOf finds no pool for the object I'm given, I'll walk up its parents and switch to the first ancestor that has a pool. I'd rather make the manager tolerant than change every caller to pass the container. Units whose scripts sit on the pooled object itself take neither branch. A test should run a civilian to the dropship and check that it counts as saved, that the container becomes inactive, and that it is no longer in GetAllSpawnedHumans.